In the sorting join logic, the local variable that holds the "sorting_"-prefixed table name is called `aliasedToten`. The name looks like a typo and does not say what the variable holds, so the code is harder to read and maintain. It should be renamed to describe its content, with the generated SQL staying exactly the same.

When the first entry in `tables` has an alias equal to its table name, this block builds `focusedTable` as the table name plus a dot. It builds a second string, "sorting_" plus the table name plus a dot, and swaps that in wherever the first appears. It does this in `tablesClause` through a word-boundary regex, and in `joinKey`, `defaultValue` and `joinValue` through plain `Replace`. A second regex then rewrites the bare table name in `tablesClause` to "Table AS sorting_Table". The variable holding the prefixed string is named `aliasedToten`, which is unclear and probably a misspelling. Since it holds the aliased table qualifier, `aliasedTable` fits, next to `focusedTable`.

This is a pure rename. The variable is declared inside this block, so only its four uses here need to change. The string values, regexes and replacement order stay exactly as they are. A test over a sorted join query should show the same `tablesClause`, `joinKey`, `defaultValue` and `joinValue` output before and after the rename.